When one input link of the vector-affine module cannot be resolved, ExeModule still reports success. It then transforms whatever stale values the later inputs held. A broken link should make the run fail, with no transform done and no result shown. The existing "获取对象失败" message should still appear.

Right now GetImage reads the linked inputs in a try block. Its catch prints "获取对象失败" in red and swallows the error. Once one link fails, no later link is read and those fields keep their old values. ExeModule carries on regardless and returns true. Its own summary says that a GetImage failure still counts as success, because GetImage handles its own errors. Only a HALCON or UI exception makes it return false.

I'll keep the red message and rethrow after it. ExeModule's existing failure path then returns false, so I don't need a second error channel. I still need to confirm that the GetImage call sits inside ExeModule's try. I'll update both comments. The test links "无此输出" and "Match.Count" in turn. It should expect false, intputpointx still 1.0 and cTextBox2 still "7.0000", which shows no stale transform reached the UI. It should also expect the message exactly twice.